The preferences view model needs to read an application-scoped setting that controls whether noise-reduction previews may be shown at a low scale. The generated settings class has no such property, so that code cannot build or read the value. The setting should be available, defaulting to enabled.

The strongly typed settings class exposes each setting as a property decorated with ApplicationScopedSettingAttribute, DebuggerNonUserCodeAttribute and a DefaultSettingValueAttribute, and reads it through the string indexer with a cast. The preferences view model now needs Settings.NoiseReductionLowScalePreviewEnabled, which has no backing property yet. I am adding it the same way as its neighbours: application-scoped, read-only, with default "True". I insert it just before UseScreennailInQuickPreview. The attribute block above that spot is reused for the new property, and a fresh copy of the attributes goes back on UseScreennailInQuickPreview, so that property keeps its attributes and default.

Because the property is application-scoped there is no setter, which matches the getter-only wrapper in the preferences view model. The matching entry in the .settings and app.config files probably also needs adding so the designer does not regenerate the class without it. A test should check that the property returns true when no config value is present.